The room properties page's UpdateDialogData reports results that disagree with its own comments. A re-entrant call should report Updating, a page without RoomProperties data should report Failure, and a successful save should report Success, so callers can tell these outcomes apart.

Right now the method returns NoOperation when the updatingDialogData guard is already set, DataTypeInvalid when Data is not RoomProperties, and DataValidated at the end of the save branch. The comments next to these returns already describe Updating for the ignored re-entrant call and Success for the save path. Callers that branch on those names therefore misread this page. Other dialog pages are probably being moved off the same three values too, so this page needs to follow rather than keep its own names. I am only swapping the returned values. The guard handling stays as it is, and the load branch's result is not part of this change.

One edge case is that the Failure return happens before the guard is raised, so the flag is not left stuck on that path. A test should check three things: a nested call while the flag is set returns Updating, non-RoomProperties data returns Failure, and a save returns Success and clears updatingDialogData afterwards.